User-role names no longer line up across the web pages, and the archive page still refers to an operator role name that means different things on different pages. The archive page should recognise operators who may record, giving them recorder mode and the "select rows to update or delete" heading, consistent with the other pages.

Right now the archive page imports Definitions with a plain using directive. It compares the session's Usertype against UserType.Operator in two places: once to set m_sRecorderOperator to "1", and once to switch m_sMainLabel to the IDS_RECVIEWOP text. The trouble is that the old names were inconsistent. In Register, Operator was the recording-capable choice behind RadioButtonOpRec, set against OperatorNoRecording. The Operator page, though, gave recorder mode to Recorder. The roles are being unified as SimpleOperator and OperatorRecorder, so the archive's Operator check has to become OperatorRecorder.

Definitions now seems to be a type rather than a namespace, so I switch to using static Definitions, as Register does. That keeps the unqualified UserType readable, instead of qualifying it everywhere the way the Operator page does. The heading check still tests Username before the cast.

I still need to check that the numeric enum values stored for existing users map onto the new names. A test should confirm that an OperatorRecorder session gets "1" and the operator heading, while a SimpleOperator session gets neither.